When LogError or LogFatal is called with an exception but a null message, only the "cannot log" notice gets written and the exception is dropped. The stack trace and error details of what may be a serious failure are lost because of a separate mistake at the call site. LogWarn already keeps the exception in this case. Error and Fatal should behave the same way, and their doc comments should say so.

Right now LogError(String, Exception) and LogFatal(String, Exception) pass the exception to log4net only when the message is non-null. In the else branch they call Logger.Error or Logger.Fatal with just GetLogCannotLogMessage(LoggerMgr.MessageIsNull), and e is discarded. The summaries describe this on purpose: the Error one says the null-message notice "drops it", and the Fatal one says a null message "loses the exception". The LogWarn summary says that, unlike Error and Fatal, its notice keeps the exception. So Warn already shows the behaviour I want. The fix is to pass e as the second argument in the two else branches, matching LogWarn. The null-message notice text stays the same. It just carries the exception along.

Beyond those two calls, only comments change. The two summaries change to say the exception is kept, and the LogWarn summary changes from "Unlike" to "As in". The inline comment in the earlier overload claims the notice is written without the exception "even in overloads that receive one", which becomes false. It now needs to say that the overload takes no exception at all. A null e is still accepted, since log4net takes a null exception argument. Tests should call LogError and LogFatal with a null message and a real exception, and check that the captured logging event has the notice text and that same exception. A further case should confirm that the non-null message path is unchanged.